When a saved project that has a topside linked straight to offshore loading is reopened, the schematic does not show the dashed loading link between the two. Pipelines that belong on that link therefore have nothing to be drawn on. Reopening should draw these links just as the project had them, so the layout matches what was saved.

When a project is set up, the schematic rebuilds its links from the project model. It calls CreateSubseaLinks, CreateOnshoreDrillingLinks and CreateBridgeLinkLinks, but nothing recreates the topside-to-offshore-loading links. Those links are normally made only when the user draws one. So after a reopen, any outbound link that QFieldDevProject.IsOffshoreLoadingLink accepts has no canvas link, and CreatePipelineLinks probably has nothing to put the pipelines on.

I'll add a builder in the same style as the others and call it after the bridge links. It walks each component's OutboundLinks and, for each pair that QFieldDevProject.IsOffshoreLoadingLink accepts, finds both nodes and adds a DashDotLine link tagged with OffshoreLinkContent, matching what a drawn loading link gets. It skips the pair if schMain.LinkExists already returns a link, so nothing gets doubled. The duplicate code should call DuplicateNonComponentContainingLink only when _qproject.LinkExists for the pair, because a moved loading link has no project link. A test should open a saved project and check that the nodes and links appear as they were saved.